When the fuse-box lever is pressed, its own sound is cut off almost immediately, and only three of the room's six materials switch to their unlit versions. The flag path swaps all six. The press should play the full sound and light the room the same way the flag path does.

Right now the press branch calls audio.Play() on this object's AudioSource and then, a few statements later, calls gameObject.SetActive(false). The sound is tied to the object's active state, so deactivating the object stops the clip almost as soon as it starts. I could delay the deactivation, but nothing in the rest of the branch relies on it happening right away. The simpler fix is AudioSource.PlayClipAtPoint with audio.clip at transform.position. That spawns a separate source that outlives this object. The celo script probably has the same kind of fix, where it instantiates a separate sound.

The material swap on the press path only sets Estructura, Mesa and Maderas. Its comment admits it covers three of the six, so Cubos, Cajas and Ventanas stay lit after a press. I'll assign CubosUnlit, CajasUnlit and VentanasUnlit too, matching the flag path. The test setup then has to wire the three extra renderers and their unlit materials. A test should check that all six renderers end up on the unlit material, and that the spark and cable toggle as before.